The hand-written `NetworkSerializer` partial classes do not compile against the protobuf-net library this project references. Every varint field header (ints, longs and bools alike) names the wire-type enum member with a spelling the library does not define. Because of this, none of the message types' Write methods build, and the networking layer cannot be used at all. The serializers should compile cleanly against the library as it is. The bytes they put on the wire must not change, so that existing peers keep reading these messages the same way.

Every Write method in these serializer partials follows the same pattern. It reads a field off the object and skips it when it is zero, false, null or empty. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The pattern holds everywhere I look: status and message replies, the targetID, playerID and targetUnitID requests, the check flag, the slotID1/slotID2 pair, and in the other partials showController, focusTab, itemID, clanId and castleId, plus the quest dataID, state, subQuestID and param fields. The logic is fine. The problem is only the enum member name.

The protobuf-net version we build against probably spells wire type 0 as `WireType.Variant`, not `Varint`. So every one of these calls refers to a member that does not exist, and the build fails at each varint header. Fixed32 and string headers are unaffected because their member names already match, so the fix is limited to the varint headers.

I could bridge the gap in other ways. One is to add our own constant or helper somewhere and point everything at it. Another is to cast the literal zero to `WireType`. A third is to move to a library release that spells it `Varint`. The cast hides what the header means, and the sample comment that walks through header 0x10 as (2 << 3) | 0 reads better next to a named member. A private alias adds indirection for no gain. Upgrading the library is a much larger change with its own behaviour differences, and I don't want that just to fix a spelling. Using the library's own name, `Variant`, is the smallest change and keeps each call readable. Both names mean the same wire type, so the encoded output stays identical.

The edge cases are the ones the surrounding comments already describe, and they stay true after the rename. Zero, false and empty values are still omitted. An int32 status of -1 is still sign-extended to ten bytes where 1 takes one. A negative int64 still takes ten bytes. biddingPrice is still a plain varint, not zigzag. Extension data is still appended after the known fields. Bool flags are still written only when true, so a merge still cannot clear a flag. I must not touch any of those conditions. The rename belongs only on the header calls.

The same misspelling runs through the other `NetworkSerializer` partials, and the build won't succeed until every varint header in the project uses the correct name. I need a project-wide search for `WireType.Varint` so none is left behind. The `ProtoBuf.`, `global::ProtoBuf.` and unqualified `TypeModel` styles all need the same treatment. I should also check whether any reader-side code compares against the same misspelled member, since that would fail the same way.

For tests, compiling the project is the first gate. Beyond that, I want byte-level checks showing the output is what the comments promise. A message with getReward true should emit header 0x10 followed by 0x01. A status of -1 should produce a ten-byte varint after its header. A status of 1 should produce a single byte. A zero-valued or false field should produce no bytes at all. Round-tripping a few representative messages through write and read should give back equal objects, with any extension data preserved after the known fields.